The page fails in two places. When every customer is removed from the customer list, the handler throws instead of showing an empty grid. Binding testing fees can also fail with an invalid-cast error when the method key is not exactly a signed byte. Removing the last customer should simply leave an empty list, and fees should populate for any method key type.

In the customer-removal branch, after updating the dictionary, the code selects rows where nAll = '0', nType = '0' and the third column is not '-1', then calls CopyToDataTable on the result. When that filter matches nothing, for example after the last customer is deleted, CopyToDataTable on an empty sequence throws, so the page errors. I'll store the selected rows and, when there are any, copy them as before. When there are none, I'll pass a Clone of the source table to SetCustPart. The clone keeps the schema with no rows, so the grid binds to an empty table with the same columns rather than getting null. This needs Any(), so System.Linq must be imported; that still needs a check.

In the fee loop, the code casts gv.DataKeys[...].Values[1] to sbyte before formatting it into the MethodID filter. Unboxing throws unless the boxed value is exactly an sbyte, and the key is probably an int or short. Formatting the object directly yields the same text for the filter without the cast. Tests should cover removing the final customer, which should give an empty grid and no exception, and loading fees with a non-sbyte MethodID key.